The nested enums on FTComponent.ComponentGraphics carry opaque names. The drawing state is `_f361c_`, the horizontal and vertical text alignment are `_f3623_` and `_f3624_`, and the layer primitive struct and its type enum are `_s2d_` and `_f36cc_`. Every caller that sets a component as Selected or lays out a label has to spell these out, which makes the code hard to read and review. The types should have descriptive names that say what they hold. Every use across the GalriVia, FluidTools and CompCtrls code should refer to them by those names, with no change in behaviour.

Today this code selects components in two places. When `change_selection` is set and `c._f397e_` is null or not in `comp_list`, it sets `c.GraphProps.state` to Selected. When it creates a designation label, it also marks that label Selected. The label path declares `h_align` and `v_align` with Right and Center as defaults. It flips the horizontal alignment to Left when the label origin lies right of the component centre. Otherwise it gets both alignments back as out parameters from `c._f353c_`. All of this goes through the opaque enum names, so the reader has to remember that `_f361c_` is a draw state and `_f3623_` and `_f3624_` are the horizontal and vertical alignments.

I'm renaming the types rather than adding aliases or wrapper constants. An alias would leave two spellings in circulation, and nothing about the values needs to change. The new names are DrawState, TextAlignHor and TextAlignVer, plus LayerPrimitive and PrimitiveType for the primitive struct and its enum. They go on the declarations inside ComponentGraphics, and every reference has to follow in the same step, or the build breaks.

That sweep reaches the parts-list insertion code in FluidTools, which references these types with and without the `GalriVia.` prefix. It also reaches the text-alignment radio buttons in CompCtrls and the layer-merging code that compares against PrimitiveType.Marker and Text. The out parameters of `_f353c_` change type with the rename, so callers passing locals stay consistent. Member names such as Selected, Left, Right, Center, Top and Bottom keep their spelling. I'm assuming the numeric values are untouched, which matters if any of these enums are persisted. A full build is the main check, and the alignment dialog should still reflect stored alignments as before.